The comments in the requisition form's shared-names partial explain its members by pointing into other forms: FrmPurchaseOrder and FrmInventoryReq, their file and line numbers, and short member names that mean nothing to a reader of this form. They also cite bare parameter numbers. Line numbers drift and the other forms change on their own, so these notes mislead more than they help. The comments should say only what each command, alias and helper does for this screen, so a maintainer can read the file without opening other forms. Behaviour must not change.

This partial of FrmPurchaseReq declares the commands, readers, lists and small helpers that the .FormLoad to .GridEvents pieces share. Many members are thin aliases: cmdHeaderKey, cmdSavedStamp and cmdSNQ forward to cmdCheck, cmdSelectById and cmdUpdateFlag; savedWidth and savedHeight wrap originalWidth and originalHeight; SetModified calls SaveLayoutNow; SetNavigationEnabled and SetEnable call goEnableGrid; UpdateButtons calls LoadLastReport. The code is fine. The comments above it are the problem.

Those comments justify each alias by comparing it to another form. They say FrmPurchaseOrder reads aewa back by number and stamp and runs aewj, that FrmInventoryReq's Load uses acwp's ory, orv, orw and orx, and they cite spots like "FrmInventoryReq.Load.cs:273" and ".6:98". They also name parameters by bare numbers such as 19073 and 4542. A reader of this form cannot check any of that without opening other files. The line references go stale as soon as those files are edited, and names like aewa or adcf are unclear even where they exist. The header comment also says "no piece declares" these names. That describes how the file was put together, not what the members are for.

I could refresh the references with current line numbers and clearer names. That would still tie this file's documentation to the layout of two other forms, and it would go stale again. I'd rather keep the part that explains this form. That means what the header-key command reads back (number and save stamp), what the saved-stamp command reads (stamp and user by the header's id), and that the serial-row update takes the flag first and the id second. The parameter order is worth keeping, because it is what a caller has to get right. The same goes for the ItemSearchPanel comment, which keeps only what concerns this screen's popup. The comparisons to other forms go.

Some judgement is needed on the alias comments that become very short, such as "The lines grid opened or closed." They no longer explain why two names map to one method. But the mapping itself is plain in the one-line body, and the old explanation depended entirely on another form. For the size pair I'll say that the designer's originalWidth and originalHeight are exposed under the names the pieces use. That keeps the reason without citing who uses which name.

The designer file has the same habit. Its note on the code, quantity and unit columns compares them to FrmInventoryReq's adcc and adcf with line numbers, and the note on colCode's lookup editor cites designer lines and adfb, adco and adfc. Those need the same trimming, keeping that focus goes to colCode, that the quantity steps and cell drawing read colQuantity, and that the unit choice goes to colUnit. Afterwards I should search the project for any remaining references to the other forms, to line-number cites like ".cs:" in comments, or to those short member names.

Since only comments change, there is no behaviour to test beyond the build. The project should compile as before, and no identifier, initializer or expression body may be touched by accident. Diffing the non-comment tokens of the two files before and after is the check I want: the only difference should be comment text.